After a session is closed, for example when a transaction is rolled back, later calls to get a Hibernate session fail, and they fail on every thread, not just the one that closed it. Closing a session should end only the calling thread's session. Other threads should carry on, and the closing thread should be able to start a fresh transaction afterwards.

In `HibernateUtility.closeSession`, `threadSession` is a per-thread holder read through `Get()`. After reading the current session, the method assigns `null` to the `threadSession` field itself, not to the value it holds. That throws away the one shared holder. From then on, any `getSession` or transaction call on any thread dereferences a null field. Rollback probably goes through `closeSession`, which would explain why work after a rollback breaks. The fix is to clear only this thread's slot with `threadSession.Set(null)` and then close the session if it is open. I could instead rebuild the holder lazily when it is found null, but that races between threads and silently drops every other thread's session.

The existing rollback test should go on to begin, save and commit another record after the rollback, and expect matrículas 1, 2 and 4. A second test runs `getSession` in a loop on one thread while the main thread calls `closeSession` up to 2000000 times, and asserts that no exception escapes.